The case-insensitive string comparison helper on ConnectionStringUtil has a cryptic name, WJ. Call sites throughout the provider read poorly, and a reader cannot tell what they decide: column matching, view detection, system-table lookup. It needs a name that says what it does, with every caller updated so behaviour stays exactly the same.

ConnectionStringUtil.WJ is used wherever the provider compares names without regard to case. In this file it appears in three places. One is the loop that checks whether a column name is already present among h's columns. Another decides whether a table's type is "VIEW", so that only the GET method script is built and not POST, MERGE and DELETE. The third is GetReadonlyAttribute, which leaves out the readonly attribute for views. Other files use it the same way, for sys_* table dispatch in GetColumns and for field names in GetFieldValue. A doc comment there even says table names are "compared with ConnectionStringUtil.WJ rather than ==", which tells the reader nothing. The name does not say what the helper does.

I'm renaming it to EqualsIgnoreCase, which is a name callers see, and updating every call site and that doc comment. I'm not adding a wrapper and keeping WJ, because that would leave two names for one thing. The semantics must stay exactly the same, including the negation in the column loop and the return-value meaning at each site. A test should show that "view", "VIEW" and "View" all still count as views, and that sys_* lookups still match in any case.